Building the swipe tables fails when a record has no Notes: the whole load throws instead of leaving the cell empty. Amounts are also inconsistent. Currency-formatted text can fail during conversion, and non-numeric text is copied into the Amount column as it stands. Records without notes should load normally. Every Amount should come out as a two-decimal number, with unusable text treated as zero.

In this file, and in the related table-building code elsewhere, Notes is copied with a bare `Notes.ToString()`. Any record whose Notes is null throws a NullReferenceException. Phone and Email are already guarded, so I give Notes the same null check. The Notes cell then stays DBNull, as Phone and Email do when missing. I update every place the row is filled, including the `writers.Single()` blocks and the `results1.Single()` and `item.Notes` paths, because fixing only one would still leave a crash elsewhere.

For Amount, the guard is `isNumeric(..., NumberStyles.Currency)`, but the conversion is `Convert.ToDouble(swi.Amount)`. That probably parses with the default number style, so input like "$1,234.5" can pass the check and then throw. I parse the same string with `double.Parse(..., NumberStyles.Currency)` so the check and the conversion agree. Text that fails the check becomes "0.00" instead of passing through, so later code that reads Amount always sees a number.

Tests should cover: a null Notes record loads with DBNull Notes, "12.5" gives "12.50", a currency-formatted value gives its two-decimal form, and "abc" gives "0.00".